Some test names in the grab combat tests begin with planning-item codes such as "J11_" and "J13_". These codes mean nothing to someone reading test output. The names should read as plain behaviour descriptions, matching how the other tests in the suite are named, so failures are easy to understand.

In GrabCombatTests, two [Fact] methods carry a leading label. J11_HoldingGrabOnTheMimicPullsItWithATetherAndLettingGoStunsIt and J13_HurtCollidersDamageTheMimicOnTheirCooldownUntilItDiesAndAnotherComes both put an opaque code in front of an otherwise descriptive sentence. The rest of each name already says what the test checks, so the prefix only adds noise to test runner output. It would also go stale if the tracking scheme changed. I'll drop the prefix and keep the descriptive part exactly as it is. The bodies stay untouched: each still builds a Session and runs "peers 1" plus MimicLevel.

This is only a rename, so behaviour doesn't change and no new test is needed. The suite should just pass as it did before. Other test files probably use the same prefix convention and are being cleaned up alongside this one. Anything that filters tests by name, such as CI scripts or docs that mention "J11"/"J13", still needs a look so it doesn't silently match nothing.